On the level-fail screen, Android players are shown two level-fail ads, one shortly after the other, because two ad requests are scheduled. Each platform should get exactly one level-fail ad: Android keeps the early one, and other platforms get the later one.

When the level-fail screen starts, it does two things. It starts the `waitforad` coroutine, and it invokes `Ad_LeveFail_RunAction` after 1.5 s. The existing comment says the 1.5 s path runs only on Android. The coroutine waits 3 s and then calls `DaldaLorAdsManager.Instance.ShowAd(GameState.LEVEL_FAIL)` without checking the platform. So on Android both paths fire and the player sees a second ad. Elsewhere only the 3 s one fires.

The smallest fix is to make the coroutine skip the ad when `Application.platform` is `RuntimePlatform.Android`. That leaves the Android-specific invoke as it is. I could instead remove the coroutine and drop the Android check inside `Ad_LeveFail_RunAction`, but then I would be relying on that method's internals, which I should still look at. Keeping the two paths as mirror images is clearer. I'll also update the comment so it describes one ad per platform. A test should check that on Android only the 1.5 s ad fires, and that on other platforms only the 3 s ad fires.